The settings-reading helpers that fetch a profile's default field, pivot grid and chart settings, and user settings by name, each keep a local boolean flag. It is set from the stored procedure's affected-row count and then immediately overwritten with true. In most of these methods the flag is never read at all. This dead bookkeeping makes the code misleading: a reader could think the row count matters or that success is being reported. The methods should read only what they actually rely on. Every returned value and every exception path must stay exactly as it is now.

Each of these helpers builds a stored procedure command and adds an NVarChar output parameter with a size of 64000. It calls ExecuteNonQuery and then returns Convert.ToString of the parameter's value. Around that call sits a pattern that does nothing useful. A local bRetVal is first set to false. It is then set to whether ExecuteNonQuery returned more than zero, and on the next line set to true. In DajUstawienieDomyslnePola, DajUstawienieDomyslnePivotGrid, DajUstawienieDomyslneWykresu, DajUstawieniePivotGrid, DajUstawienieWykresu, DajUstawienie(SqlConnection, int), and the connection-string overload of DajUstawienie, the flag is never read afterward. Those methods return only the string. The flag is pure noise, and the compiler or IDE probably flags it as assigned but never read.

The row-count comparison is doubly meaningless. It is overwritten on the very next statement. The count a stored procedure reports also depends on things like NOCOUNT settings, so "greater than zero" was never a reliable success signal for a call whose real result is an output parameter. What these methods need from ExecuteNonQuery is its side effect. Output parameters are filled only once the command has run. The existing comment in DajUstawienieDomyslnePola already says this, which is why the value is read after the call. So the call stays, but its return value is discarded.

In the seven methods where the flag is never read, I remove the declaration and the assignments entirely. Two other methods behave differently. One uses a connection and the other a connection string, both reading @Wartosc, and both still set bRetVal = true after the call. Their declarations sit outside the lines I'm touching, and the flag is probably read later or returned. I keep bRetVal there and keep the assignment to true, dropping only the row-count assignment that gets overwritten. I could go further and remove the flag in those two as well, but that would need a closer look at how they use it and how their callers depend on it. That is a separate change from removing dead code.

Behavior stays identical, and I check the edge cases against that. If ExecuteNonQuery throws, control still goes to the existing catch before any assignment. In the two methods that keep the flag, bRetVal therefore still stays at whatever it held before, exactly as now. A NULL output still becomes an empty string through Convert.ToString, not null, so callers see the same values. The order is unchanged, with the parameter added, the command executed, then the value read. Nothing about the command text, parameter names, sizes or directions moves.

No other file needs to change. The method signatures and return types are untouched, so callers are unaffected. The only thing worth confirming afterwards is that the build no longer reports unused-variable warnings for these methods, and that no new ones appear in the two methods that keep the flag.

A test for this needs a database with the relevant procedures, or a thin wrapper around them. It should pin down that each method returns exactly the output parameter's value when the procedure sets one. It should also check that a NULL output produces an empty string, and that the procedure is executed once per call. For the two methods that keep bRetVal, a test should check that whatever they derive from it is still true after a successful call and unchanged when execution throws.